The flight-lock detection tests the system state against a bare 0x1 literal in two places. That hides what the bit means and can silently drift from the message definition. The check should read against the named locked state from the message header types, with no change in behaviour.

The handler reads m_nObtainedSystemState from the sub-message header. It treats bit 0x1 as "locked" in two places. The first starts the flight-lock transition when that bit is set and we are neither locked nor already marked for the transition. The second clears m_bIsLocked and m_bMarkToLockedTranstion when the bit drops while we are locked. The message types probably already define SubMessageHeader.Types.ESystemStates with a Locked member. Using that member documents intent and keeps these checks tied to the protocol definition. I still need to confirm its value is 0x1 so nothing changes at runtime.

I'll cast the enum member to uint rather than cast the state field. That keeps the bitwise AND in the same integer type as m_nObtainedSystemState, which is probably uint. Both conditions have to change together so set and clear use the identical mask. A test should check the lock transition still fires on state 0x1 and releases on 0, and that the other bits stay ignored.